Reading LAS files is unreliable. When a file's point record length is longer than the basic 28-byte format 1 layout, every point after the first comes out garbled. Any bytes that follow the last record are also read as extra points. A truncated file or a disk error partway through is quietly treated as a normal end of file, and a partial point cloud loads with no warning. The "ready" message often reports zero points. The reader should return exactly the number of points the header declares, correctly aligned whatever the record length, and it should report a failed read as an error instead of a finished load.

In ReadLASPoints the loop is `while (true)`. It ends only when a read throws an IOException, which the catch turns into a `break`. EndOfStreamException is an IOException, so the loop keeps reading until the stream runs out. It ignores `TotalRec` and turns any trailing bytes into points. The same catch also swallows real mid-file failures. The header reader stores `PointDataRecordLength`, but ReadLASFileRecord always consumes the fixed format 1 layout. A file with longer records therefore drifts out of alignment after the first record. Finally, the ready message appends `PointDataRecords.Count`, and that list stays empty when `m_ReadDirectToLaserData` sends points straight into the laser point list.

I'll bound the loop with `currentPointRecordIdx < TotalRec`, so the header count decides how many points exist. Another option is to keep the exception-driven loop and stop early. That leaves end-of-file ambiguous, because a short file and a complete file would look the same. After each record is read, I'll seek forward by `RecLength - LASPointDataRecordFormat1.POINT_DATA_RECORD_LENGTH` when the record length is larger. Skipping is enough because nothing uses the extra bytes. The seek assumes a seekable stream, which this file stream probably is, but I should confirm that. I also need to check that `currentPointRecordIdx` is incremented once per record inside the loop. Both the new bound and the ready message depend on it, and the message will report that index. That gives the right figure on both the direct and the indirect path.

The IOException catch will rethrow instead of breaking. A failure before the count is reached then leaves the method, so the ready message and the finished delegate are not posted from here. The caller already catches IOException, shows the message, and invokes the finished delegate. It should also clear `m_LaserPoints` there, so a partial cloud isn't kept. While I'm in that caller, I'll compare the extension in lower case, so ".LAS" reaches the LAS branch. I'll also update the header comment on `PointDataRecordLength` to say the extra bytes are skipped. The comment on the `TotalRec` cast has to change too: the old one says a wrapped count gives a negative percent, but with the new bound a negative total means no record is read.

The test should write LAS files with the record length set to 28 plus some padding, pad each record to match, and check that the count, extent, classes and returns come out the same as for an unpadded file. A variant with an upper-case ".LAS" name should load identically. A truncated file should surface as an error and load no points.